The AD7147 register read and write helpers send their I2C transfers to whatever device address the shared bus helper is set to at that moment. That is normally the controller, not the touch chip. So configuration and stage-result reads never reach the AD7147. Its transfers should go to the chip's own address, including an alternate address if one is set. Afterwards the bus should be left pointing at the controller so that other I2C traffic is unaffected.

Right now Wr_reg and the matching register read call Iic.Wr and Iic.Rd with a register address, a byte count of len * 2 and a buffer. Nothing selects a target device, so every transfer goes to Iic.dev_addr. That is the controller address, and the rest of the code depends on it: the firmware code builds its command headers from Iic.dev_addr. The AD7147 has its own IIC_ADDR, which Set_iic_addr can change, for example to 0x2C for the alternate setup. Passing the address per call would mean changing Iic's signatures and every caller. Instead I set Iic.dev_addr to IIC_ADDR around each transfer and then restore it from Iic.dev_addr_backup. I still need to confirm that the backup always holds the controller address. The restore runs after Rd returns, before the unpack loop.

A test should check three things. Every bus line from ConfigAD7147 and ServiceAD7147Isr should carry the 58 address. With Set_iic_addr(0x2C), traffic should go to 2C. After the AD7147 calls, a plain Iic.Rd should go to A0, and Iic.dev_addr should equal 0xA0.